The data-recording device interface forces every implementer to expose connection and recording-capability state as properties, even though a device that records its own gaze data only needs to start, stop, mark and save. Narrow the interface to those operations so simpler devices can implement it cleanly.

Today IDataRecordingDevice declares three read-only properties, Connected, IsDataRecordingPossible and DataRecordingEnabled, next to the four operations BeginDataRecording, EndDataRecording, SetMarker and SaveData. Each operation already returns a bool and reports failure through a ref string message. That means an implementer can already say "not connected" or "recording not possible" at the moment of the call. The status properties duplicate that and bind the contract to one tracker's notion of state. I'll drop the three properties and keep the four method signatures unchanged. I'll also switch the file to tab indentation, which changes nothing in behaviour.

I don't want to move the properties onto a separate status interface yet. Connection state probably belongs to a general tracker interface, and I still need to check whether one exists. Other files have to change alongside this. Any caller that reads Connected, IsDataRecordingPossible or DataRecordingEnabled through this interface needs to switch to the concrete type or to another interface. Implementers can keep those members as ordinary public members. The build itself catches any stale references. A test should check that a mock implementer that offers only the four operations compiles, and that the existing device still reports failure through the returned bool and the message.